While a PvP tournament is in progress, the client reports the wrong stage as the one in play. It settles on the narrowest unfinished stage, such as the final, not the round actually being played. The current stage should be the earliest round still open, so the tournament view and the round flow match the real bracket.

In PVPTournamentData the loop over schedule.Matches sets CurrentStage only from matches that are not FINISHED. It replaces the value whenever match.stage < CurrentStage. The comment says stages run from the widest (the highest number) down to the final (1). So picking the smallest number picks the final while the quarters are still unplayed. The final's match is probably already listed as not finished, so CurrentStage jumps ahead right away. I'll flip the comparison to match.stage > CurrentStage and fix the comment to say "widest" instead of "latest". That way the widest unfinished stage wins, and the UNDEFINED start still takes the first unfinished match.

Once every quarter is FINISHED, the widest stage still open is the semi. When all matches are finished, CurrentStage stays UNDEFINED and IsFinished comes from the playoff state. Tests should cover two cases. First, after the quarter is won on penalties, the user moves on to SEMI and the next match (against Club 3) is forced on them. Second, a player knocked out in the quarter sees the tournament run to the end.